The Page screen's swipe-to-refresh spinner does not reflect when the page's posts are loading. Refreshing or fetching posts gives no visual feedback. The spinner should appear while the view model is loading and disappear once loading finishes, as on the main feed screen.

In the Page activity's setup, the posts RecyclerView gets its adapter and a load-more scroll listener. The floating action button is bound to the view model. Nothing ties the view model's IsLoading state to the refresh indicator, so the spinner's state is never driven by loading. On the main feed screen I am switching the subscription from IsBusy to IsLoading. That makes IsLoading the flag that means "content is being fetched", separate from general busy work. The Page screen should observe the same property.

I am subscribing to WhenAnyValue on ViewModel.IsLoading and passing the value to ShowSwipeToRefreshProgress. I use that helper instead of setting SwipeRefreshLayout.Refreshing directly as the main feed does, because this activity probably already goes through that helper for the indicator. I still need to check that the helper exists here and accepts a bool. WhenAnyValue also emits the current value when it subscribes, so the spinner should show the right state from the start. A test should toggle IsLoading and assert the indicator follows it both ways.